The arcade test suite has no coverage of the zombie boss, so its whole lifecycle can regress unnoticed. The boss shows up on a late wave, uses its own target icon, leans and stands idle, walks to its spot, spits zombies that join the target list, takes damage from big objects and then sinks into the ground. I want a test that checks this path from spawn to despawn, so changes to spawning, animation or damage cannot quietly break the boss.

The existing tests in this ArcadeTests scene cover ordinary zombies and crates. They use the helper pattern of opening the arcade, stepping the Engine, and hitting ragdoll parts with bodies tagged "Big Object". The boss path is not exercised. That path runs from ZombieSpawner's OnStartWave on a high wave, here 20, through ZombieBoss's animator Idle states, SpitZombie, the health drop on impact, and the sink-and-despawn at the end. I can reuse the same helpers (Active, Hips, Body, Hit, RunUntil) and don't need new infrastructure.

I want the test to pin down observable behaviour and not internals. The boss must use target image type 2. Its Idle integer must reach 4, then settle at 3 after about two seconds. It must arrive at (0, 0, 20). After SpitZombie there must be exactly one zombie marked spitted, targetsLeft must go up by one, and that zombie's icon must point back at it. It must also be launched with positive upward velocity. I trigger spitting through SendMessage so I don't depend on the attack timer.

For damage, I set health to 30 so the numbers are deterministic. The first big-object hit should leave 10, so each hit deals 20, and the second should kill. On death Idle should be 5. After about ten seconds the boss should be below ground, and it should deactivate at around y = -4. The RunUntil limits are generous, and I assert on them so the test fails clearly instead of hanging. Exact values such as 20 damage and -4 depth probably reflect current tuning and still need checking against the boss code.